The project is moving the WorkFront, STType and Structure entity types from the CQBClasses namespace into DrareRel. The list accessors in this file, WorkFronts.xGetList3 and STTypes.xGetList, are being moved over as well. This file still declares its local lists with the old CQBClasses types, so it will not compile, or will fail on a type mismatch, once the accessors return the DrareRel types. These report-building loops need to keep working unchanged on top of the relocated types.

Each of the four report routines in this file works the same way. It takes the distinct three-character prefixes of the selected nine-character work fronts in mLstWF9, then walks WorkFronts.xGetList3() to emit a block per alignment. One routine also walks DaldaDex.STTypes.xGetList() for structure types. Their locals are typed List<CQBClasses.WorkFront> and List<CQBClasses.STType>. Across the project those entity types now come from DrareRel. Other callers of xGetByID, xGetByName and GetBySTTypeID3 are switching to DrareRel.WorkFront, DrareRel.STType and DrareRel.Structure, so the accessors almost certainly return the DrareRel types now. A List<T> of the old type can't take that result, because generic lists aren't covariant.

I'll simply retype these locals to the DrareRel names. I considered using var, which would make this file immune to future moves. But the other callers of these accessors consistently write explicit, fully qualified types, so I'll match that. Qualifying fully also keeps things unambiguous. At least one other file imports both CQBClasses and DrareRel, so a bare WorkFront there could clash, and this file may face the same risk. I leave CQBClasses-qualified types that haven't moved, like BreakCH elsewhere, alone.

The loop bodies only read members such as xID and xName. I still need to confirm that the DrareRel classes expose the same member names and types, or the loops will break in a subtler way. Behaviour should be identical, so the check is that the build succeeds and that each report still yields the same per-alignment blocks, filtered by the prefixes in mLstWF9, for a known dataset.